Paths that GameHost.PathOf produces are ambiguous when siblings share a name. The scene now holds many same-named objects, such as repeated hands and cards. Two such siblings get the same path, so a path cannot name one object exactly. Each path should pick out a single object.

Today PathOf walks up the parents and joins names with "/". Siblings with the same name therefore produce the same string. The scene builder now makes repeated children: HandCount hands and CardsPerHand cards each. Paths for those children collide, so anything keyed on or reporting a path cannot tell them apart. I keep the plain name for the first of a name and append an index only when earlier siblings share it. I count those siblings in transform order up to the object itself, giving Row, Row[1], Row[2]. This leaves existing unique paths unchanged, so current path strings and lookups by name or suffix keep working. Always adding an index would break them all.

Roots return only their name. Roots with the same name stay ambiguous, since PathOf has no parent to count within. Find matches a name or a path suffix. It still needs a look to see whether it understands the bracket suffix, because that form is new to it. A test should pin down three cases: a unique name gets no index, the first duplicate gets none, and later duplicates get [1], [2] by sibling order. The index should apply at each level of a nested path.